The startup code that points the game at its Unity project folder builds the same "002_GameMain" path twice, once for the working folder and again for the asset root. Also, a doc comment line runs past the line width. This is a tidy-up only. The two paths should come from a single place so they cannot drift apart, and the comment should be rewrapped. Behaviour must not change.

Today the start method creates the data folder. It then calls Directory.SetCurrentDirectory with Path.Combine(ProjectRoot, "002_GameMain") and passes Path.Combine(ProjectRoot, "002_GameMain", "Assets") to EngineHost.SetPaths. The folder name appears twice, so renaming or moving the project means changing both calls. If only one is changed, the working folder and the asset root silently disagree. I will compute the project folder once into a local and derive both the working directory and the Assets path from it. A class-level constant would also work, but only this method uses the value, so a local keeps it close to the comment that explains why the game runs in the folder holding Assets. Path.Combine(project, "Assets") gives the same string as the three-argument form, so the result is identical.

The summary comment's first sentence overflows, so I rewrap it without changing any wording. Nothing else needs to change. The existing player tests already start the game through this path, so they should keep passing and cover the change. No new test is needed, because there is no new behaviour to pin down.